The intro screen no longer builds now that the game is moving to XNA Game Studio 4.0. It still uses the 3.1 way of setting up and drawing the logo quad: the old effect and vertex-declaration constructors, render states set on the device, and begin/end calls around effects and passes. None of these exist in 4.0. The intro should compile and run under 4.0 and look the same as before. That means the logo quad is drawn with culling and depth off, fades by the same opacity, and the copyright text still appears on top.

Right now the intro state creates a placeholder `BasicEffect` with a null effect pool and builds its `VertexDeclaration` from the graphics device and `VertexPositionNormalTexture.VertexElements`. In `Render` it sets `RenderState.CullMode`, assigns `device.VertexDeclaration`, turns off both `DepthBufferWriteEnable` and `DepthBufferEnable`, and wraps the draw in `effect.Begin`/`pass.Begin`/`pass.End`/`effect.End`. `Load` also sets the cull mode through `RenderState`. Under XNA 4.0 every one of these is gone: there is no effect pool argument, no device-built declarations, no `RenderState`, and effects have no begin/end. That is why the file fails to compile.

Each piece has a direct 4.0 replacement. I'll use `new BasicEffect(device)` for the placeholder. For the declaration I'll take the static `VertexPositionNormalTexture.VertexDeclaration`. Culling off becomes `RasterizerState.CullNone`. Both depth flags collapse into `DepthStencilState.None`. The pass loop calls `pass.Apply()` before drawing. The vertex type implements `IVertexType`, so I could skip the declaration and let the generic `DrawUserIndexedPrimitives` infer it. I'd rather keep the existing `vertexDeclaration` field and pass it to the overload that takes one, because that stays closest to the current structure. I'll choose `DepthStencilState.None` over `DepthRead` because the code today turns off depth testing as well as writes, and the comment says draw order alone decides visibility.

The draw call itself has to keep its counts: vertex offset 0, 4 vertices, index offset 0, 2 primitives. Only the logo quad renders and the backdrop stays unused. The effect parameters (World, View, alpha, backgroundColor and the rest) are set exactly as before. The spriteBatch section for the copyright text stays as it is.

One subtlety is that 4.0 state objects stick to the device. `SpriteBatch.Begin()` with no arguments installs its own rasterizer and depth-stencil states and leaves them there. `Render` reassigns `RasterizerState.CullNone` and `DepthStencilState.None` before every 3D draw, so the next frame still gets the right state. The assignment in `Load` is redundant with the one in `Render`, but it is harmless, so I'll port it the same way rather than remove it. The custom `introEffect` loaded in `Load` probably needs a look as well. If its shader uses `sampler_state` blocks or 3.1-only constructs, it may have to be rebuilt for the 4.0 profile. Other files make the same kind of changes: spriteBatch begin signatures take a `BlendState` and an effect, the Storage using goes away, and `PlayerIndex` comparisons get casts.

For checking, the intro should show the logo quad with both triangles visible whatever their winding. It should fade with `opacity`, draw over the cleared background colour with no depth artifacts, and show the copyright text afterwards. Screens that follow should still render correctly once the intro has left culling and depth disabled.